The settings code is hard to read and easy to get wrong when edited. The default timeline setup builds one entry per timeline type (Home, User, Direct, Favorite, Mentions, Search) in locals that are only numbered, so nothing shows which entry holds which type or interval. The counter that renumbers users when the user list changes has an equally vague name. I want these locals named for what they hold, so a later edit to one timeline's default interval cannot land on the wrong entry by mistake. Nothing the user sees should change.

There are two places to touch. In `UserList_Changed`, the handler walks `UserList.Values` ordered by `UserID.Value` and gives each `UserInfo` an `OrderNo` from a counter that starts at 0 and is post-incremented, so the first user gets 0. In the timeline defaults, six `AXSetting.TimelineItem` objects are made one after another, each given a `TimelineType` and an `Interval`, and added to `TimelineItems` under that type. The defaults are Home 120, User 300, Direct 300, Favorite 3600, Mentions 180 and Search 120. The comments say the values are seconds.

The problem is only in the names. `timelineItem` through `timelineItem6` tell you the order of creation and nothing else. To see which one is Favorite you have to read its `TimelineType` line. When someone changes an interval, it is easy to edit `timelineItem5` thinking it is Search, when it is actually Mentions. `num` is harmless but says nothing. The counter is an order number and should be named that way. Nearby code is getting the same treatment, for example `menuItem2` becoming a copy menu item and `ui2` becoming `targetChild`, so this fits a wider cleanup.

I will rename the locals to `homeItem`, `userItem`, `directItem`, `favoriteItem`, `mentionsItem` and `searchItem`, and rename `num` to `orderNo`. The repeated blocks also suggest a deeper refactor, such as a table of type/interval pairs fed through a loop, or a small factory helper. I am not doing that. It would change how the defaults are put together, and a reviewer would then have to confirm that every value and the order of insertion survived. A rename keeps each block exactly as it is, with the same statements in the same order, so the review is trivial. If the defaults list grows later, a table can come then.

I need to keep a few details exactly as they are. The counter must stay post-incremented and start at 0, so the first user ordered by `UserID.Value` keeps `OrderNo` 0. Each item must still be added under the same `TimelineType` key it is built with. Because `TimelineItems` declares `GetKey` as `TimelineType.Value`, a key that does not match its item would be a real bug. The new names make that mismatch much easier to spot. The comments about Home being two minutes and Favorites being one hour stay next to the lines they describe.

Nothing outside these two methods should need to change, because these are locals. I will still build the whole solution to catch any leftover reference to an old name in this file.

A test should fix the behaviour in place so the rename is shown to change nothing. For a freshly built settings object, each of the six timeline types should be present with its interval: 120, 300, 300, 3600, 180 and 120 in the order listed above. Each stored item's `TimelineType.Value` should match the key it is stored under. For the user list, after `Changed` fires, `OrderNo` should run 0, 1, 2 and so on in ascending `UserID.Value` order, whatever order the users were inserted in.